Filter enums carry many alias names for the same values. The archive filters alone answer to ByRevision, ToLatest, Closed, NotClosed and more, and project-filter checks use CurrentProject, Single, LastUsed and similar. Code built on these aliases hides what it means and is easy to misread. Each filter should have one name, used the same way everywhere.

In Storage, the current-project getter checks ProjectFilterType.CurrentProject before it takes projectFilter.ProjectId. The non-manual refresh path returns early for ByRevision, ByPreviousRevision and ToLatest, and only ToLatest keeps the incremental Since state; every other filter resets it. In DataFilterType those three aliases equal AllClosed, MyClosed and RecentlyClosed, the archive filters for which the enum's own comment says Storage skips the automatic refresh. So the aliases work, but a reader cannot tell from this code that the check means "archive views". I will use the canonical names: Specified for the project filter, and AllClosed, MyClosed and RecentlyClosed in the two data-filter checks. This is better than documenting the aliases, because the aliases are being dropped from the enum. That means every other caller must move to canonical names too, or it will not compile. That includes the marker, review-cache, project-list and reports code. ProjectFilterType probably collapses to Specified and All in the same way, which needs a check.

Since the values are the same, behaviour must not change. Tests should confirm three things: automatic refresh is still skipped for the three archive filters, Since is kept only for RecentlyClosed, and CurrentProject uses the filter's ProjectId when the filter type is Specified. The Russian comment still says TO_LATEST, so I should reword it to match.